Playing a recorder's GPS track from the playback page does not work. I pick a device, choose a day and search, and the day's GPS files show up in the list. When I double-click one, though, the track never appears in the playback track list. The file seems to be requested under the wrong device rather than from the recorder that actually holds it. Double-clicking a listed GPS file should play its track, the same way the record search fetches files. There should also be a test that covers this path.

When the search results come back on the record-play left panel, every file whose path ends in ".gps" becomes a GpsFileItem in listBoxGpsFile. The item is built from szTargetId, which is the searched device, and the file path. A result also carries a sourceID, the recorder that stores the file. Double-clicking the item probably fetches the file by the id stored in the item. That means the request goes to the device id and not to the recorder, so the fetch fails and nothing plays. The record search already addresses files by their source, and the GPS list should do the same.

The fix is to pass fileInfo.sourceID when it is non-empty and fall back to szTargetId otherwise. The fallback matters because some results may not fill in a source, and those worked before. I'm changing this where the item is built, not in the double-click handler. The item is the one place that knows which search result it came from. I'll add a short comment that ties the choice to the record search's behaviour.

The test goes next to the existing playback test. It selects the RECORDPLAY button, picks PU_0002 in treeViewPu, sets dateTimePickerDay to 2024-01-01 and clicks buttonSearch. Then it waits for exactly one item, "PU_0002_00_20240101_080000.gps", selects it and invokes listBoxGpsFile_DoubleClick. It should wait for one row in dgvTrackList labelled "Patrol car(PU_0002)" and include the monitor's messages in the failure text. Finally it stops playback and checks that the list is empty. I'll also add that stop-and-empty check to the end of the existing test, so neither test leaves a track behind for the other.